The Icarus Two room layout exposes its keypad door size as a public member of IcarusRooms, even though it is only an internal detail of how that level's rooms are laid. The comment above it is also awkwardly wrapped and puts facts in a confusing order. The size should be internal to the class, and the comment should read clearly.

IcarusRooms declares KeypadDoor as a public static readonly Vector2. It is built from LevelRooms.DoorSize, with the height one larger than the width, and it sits beside LayIcarusTwo as part of the Icarus Two layout. It appears to be a framing detail for the keypad doorway, so exposing it publicly invites other code to depend on it. I'll remove the public modifier so the field takes the default private access. The rest of the declaration stays as it is. That is smaller than moving the value into LevelRooms, and this one class seems to be its only user. Before I narrow it, I still need to search the project for outside references to IcarusRooms.KeypadDoor, because any such reference would stop compiling.

I'm also rewording the comment. The note that "Start" is gridLyout.TopNode moves up next to the word "Start", and the whole comment gets rewrapped so no line runs too long. No behaviour changes. The test to pin down is that the project still builds and that LayIcarusTwo lays the same rooms as before.